The battle result code in BattleController declares the random roll as zero and then assigns it on the next line. That is needless noise in logic where the win chance matters. The roll should be declared where it is drawn, and the battle outcome and its odds must not change.

In the non-free branch, when pvpFreeBattlesCount is zero or less, the code declares `rand` as zero. It then overwrites it right away with Random.Range(-enemyStrengh, playerStrengh). The first value is never read. Declaring and initialising in one statement makes it plain that the value exists only for the `rand >= 0` check. I keep the explicit `int` rather than switching to `var`. That is not to guard the overload: with two int arguments, Random.Range picks the integer overload whatever the declaration says. I keep it because the nearby comment relies on the integer Range excluding the max, and the type should read clearly at a glance.

This is the same kind of tidy-up as in ObjectCatchController, where vague names become clear ones and a temporary roll is folded into its use. I change no other behaviour. The range bounds, the `>= 0` win test and the badRandom analytics logging when the weaker side wins all stay as they are. The comment's claim that 60 against 40 wins 60% of the time still holds. A test would seed or mock the random source and check that a roll of 0 counts as a win and a roll of -1 as a loss.